The request message classes spell out ServiceStack.ServiceHost on every Restrict attribute and IReturn declaration, while other files use short names. This is noisy and inconsistent. I want the short names used throughout, with metadata visibility and return types exactly as they are now.

Right now PingProcess carries Restrict with VisibilityTo set to EndpointAttributes.None and implements IReturn(Of Confirmation). OnlinePaymentChange has no Restrict and implements the same interface. Each reference is written with the full ServiceStack.ServiceHost prefix. The same pattern repeats across the sibling message files, and one of them already has Imports ServiceStack.ServiceHost but still qualifies RestrictAttribute. I want one consistent short style across all of these files. The attribute arguments stay the same, so PingProcess stays hidden and OnlinePaymentChange stays listed.

This file has no Imports line at its top, so the short names have to resolve some other way. Probably that is a project-level import of ServiceStack.ServiceHost, which I need to confirm, or else add the import per file. I also need to check that Restrict, IReturn and EndpointAttributes are not ambiguous with another imported namespace. A build proves resolution. A check of the metadata pages should confirm PingProcess is still hidden, and typed client calls should still get back a Confirmation.